The generated wrapper for the XD SDK push interface (IXDGPush: RequestPermission, SetPushCallback, GetLatestPushData) no longer lines up with the current IL2CPP interop API. Its calls to il2cpp_runtime_invoke pass the exception slot by reference, but the runtime binding now reports native exceptions through an out parameter. The same mismatch runs through many other generated wrappers, including delegate wrappers and the Transactions Rollback methods. The wrappers should match the current binding so the project builds again. Their behaviour should not change: virtual dispatch, native exceptions rethrown as managed ones, and the null-or-pooled-wrapper result of GetLatestPushData.

Each of the three IXDGPush methods takes the object pointer with Il2CppObjectBaseToPtrNotNull. It resolves the interface method against the object's real class through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. The exception slot is a local IntPtr set to IntPtr.Zero and passed with ref. Then Il2CppException.RaiseExceptionIfNecessary checks that slot. RequestPermission and SetPushCallback pack the callback into args[0]. GetLatestPushData passes null arguments and turns the result into null or a pooled Dictionary wrapper.

The problem is the calling convention, not the logic. The exception argument of il2cpp_runtime_invoke is now declared out, probably because the native side always writes it and the managed side never needs to read its old value. A call that passes it with ref no longer compiles against that signature, so I switch each call site to out. The sibling wrappers for delegates and for Rollback on Enlistment and SinglePhaseEnlistment get the same one-word fix, and other wrappers I haven't opened probably need it too. I'll search the whole project for "ref" arguments passed to il2cpp_runtime_invoke.

I considered keeping ref through a small shim overload, but that would hide the real contract and leave two ways to call the same native function. Changing each call site keeps the generated code matching the binding directly. The initialisation to IntPtr.Zero becomes redundant under out, but it is harmless, so I leave the declarations as they are to keep the change minimal.

Edge cases carry over unchanged. A null callback still reaches the implementation as a zero pointer, because Il2CppObjectBaseToPtr is untouched. A zero result from GetLatestPushData still maps to null. The exception check still runs before any result is used. A test should pin down that the project compiles and that an invocation which throws natively still surfaces as a managed exception. It should also check that GetLatestPushData returns null for a zero pointer and a wrapper otherwise, and that dispatch reaches the implementing override rather than the abstract slot.